The configuration reader in the ESRI.Production.Reviewer.Configuration namespace brings in the service library's resource namespace under a one-letter alias, `p`. As a result, every error and warning message in the file is reached through `p.Resources...`. At a glance it is unclear where these strings come from, and the alias is easy to misread or to clash with a local name. Please rename the alias to something self-describing, so the resource lookups are obvious to anyone reading or searching the code. The thrown exceptions, log entries, event-log text and read/write behaviour must not change.

The file aliases ESRI.Production.Reviewer.ReviewerServiceLibrary.Properties as `p`. Each user-facing message goes through `p.Resources`, including the argument exceptions thrown when the config file name can't be set or the file doesn't exist. So do the ServerLogging entries for IO, out-of-memory, XML format, missing root and missing section failures, the key/value warning, the empty-file event log entry, the write-failure ApplicationException and the app.config error. The code works. The problem is readability. A bare `p.` next to locals like `path` tells a reader nothing, and searching for the resource usages means wading through every `p.` in the file.

I want a name that says what it refers to. `Properties` matches the last segment of the namespace it aliases. `Properties.Resources.X` then reads just like code in other files that imports ReviewerServiceLibrary.Properties directly and writes `Resources.X`. Another option is to drop the alias and add a plain using of the namespace, then write `Resources.ConfigFileEmptyError` and so on. I'm avoiding that because the file also imports ESRI.Production.Reviewer.Common, ESRI.Production.Reviewer.Logging and System.Configuration. I haven't checked whether any of them expose a `Resources` type, and a bare `Resources` could become ambiguous or bind to the wrong class. Keeping a namespace alias keeps the qualification explicit without that risk.

Edge cases are limited to name resolution. A `using Properties = ...` alias inside a file whose namespace is ESRI.Production.Reviewer.Configuration could in principle run into a type or namespace called `Properties` visible from that namespace. If a nested or sibling `Properties` namespace existed, for example the project's own generated resources, that namespace would take precedence over the alias in the using directive for the simple name within this compilation unit. I'll confirm it builds cleanly with no ambiguity warnings. I also need to catch every `p.Resources` reference. One leftover would fail to compile, so the compiler enforces completeness. That includes the oddly spaced `ServerLogging.Log( p.Resources.ConfigFileNoRootNodeError, ...)` call, where I only swap the qualifier. The `string.Format` arguments, severity levels and EventLogEntryType values stay as they are.

Beyond this file, I'm also tidying stale aliases elsewhere. Two other files declare `using MSCS = System.Configuration;`. Since the alias is being removed outright, I'll make sure neither file still references `MSCS` and that neither needs anything from System.Configuration through another path. The compiler will catch a missed use. In those files I leave the other usings alone, including the direct import of ReviewerServiceLibrary.Properties.

Behaviour doesn't change. The same resource keys are read, so message text, exception types and return values such as the `false` results on IO and format errors stay identical. The `throw new ApplicationException` on write failure is still reached the same way, and `mbPropertiesChanged` is left as it was, as the comment says.

A test should pin down the messages, not the alias. When SetConfigFileName fails, the exception message should equal Resources.ConfigFilePathNotSetError. A missing file path should produce an ArgumentException formatted from ConfigFileDoesNotExistError with the path. Malformed XML should make reading return false. If existing tests already cover these, a clean build plus a green run is enough.